When a program runs a match server's world beside its own world, as a client playing on a server does, the client's level factions replace the server's factions in the by-name lookup. The server's characters then pick up the wrong side. Each world's characters and players need to end up on their own world's faction of the side the server gave them, so that the client's sides show as enemies of each other.

Today `Add` puts every named faction into `factionsByName` under its `FactionName` and overwrites whatever is already there. When a client level loads while the server's world is running in the same program, the client's "Red" or "Blue" displaces the server's. The server's characters take their sides by name, so they end up holding a faction from the wrong world. Faction references are about to be synchronized as network ids on `CharacterComponent` and `PlayerComponent`. That makes the mix-up matter: the client copy has to resolve to its own level's faction, and the server has to keep its own.

I am keeping the registry keyed by name rather than keying it per world. The fix is to refuse the overwrite only when the entry already listed belongs to a different world and that world's `ApplicationRole` is a multiplayer server. A same-world re-add, or a faction with no name, behaves as it does now. A test should start a server match and join it with a client level. It should check that each client player and character holds the client level's faction matching the server's side, that the minions match on both sides, and that the client's sides are hostile to each other.